From the point-of-sale window, a cashier has no way to bring up a saved order (pedido) by its folio and turn it into a sale. Today they have to re-enter each product by hand, which is slow and error-prone. I want an Archivo > Cargar pedido option. It should let the user type the folio, look the order up, and confirm. The order's products should then appear in the sale grid, in the order's own item order.

The main window, frmPuntoDeVenta, has no menu entry for orders at all. The data is already there: the pedidos table holds the order header and productospedido holds its lines, keyed by idPedido and idSucursal and pointing at productos by id. I need a cargarPedidoToolStripMenuItem under Archivo. It should open a small dialog owned by the sale window, with a txtFolio field, a btnBuscar button to find the order and a btnCargar button to push its products into the productos grid. Making the dialog an owned form fits how the existing tests reach dialogs through OwnedForms. It also keeps the sale window in control of its own grid.

Loading should probably reuse whatever path the sale already uses to add a product by code. That way price, existence and totals behave exactly as when a product is scanned, with no separate insertion logic. The lookup has to filter by the current branch as well as the folio. I also need to decide what happens when the folio doesn't exist or the order has no lines. Most likely the dialog reports it and leaves the grid alone. Whether the order's status should change once it is loaded still needs a look.

The test seeds two products, PV-1 and PV-2, and order 9515 for branch 1, with the line positions 1 and 2 in productospedido. It cleans up any earlier rows first. It then drives the menu item, searches, loads, and asserts that the first grid column reads PV-1 then PV-2. That pins both the content and the line order.